On the results screen, a bike upgrade that has reached its top level still shows its upgrade button. The label reads "MAX", but the button can still be tapped. Nothing stops a player who already owns every level of an upgrade from tapping it again. We want a maxed upgrade's button hidden while its label keeps showing "MAX". Tapping a non-maxed upgrade with enough cash should still level it up and charge the right price. The game must still load and play normally after a purchase. The results tests should cover a bike that already owns several levels.

Today BikeUpgradeGUI.RefreshGUI calls RefreshButton once for each of the three upgrades, and passes only the TextMesh. RefreshButton reads User.GetBikeLevel, and at level 4 or higher it sets the text to "MAX". It has no reference to the button Transform, so the button stays active and tappable. The label is the only thing that marks the upgrade as finished.

I'll pass the button into RefreshButton next to the text and set its active state to level < 4. That way visibility and the "MAX" label come from the same level read in the same refresh, so they can't drift apart. The alternative is to guard the tap handler against an owned-out upgrade. That would block the purchase but would still leave a live-looking button on a maxed bike, which is the part players actually see. Hiding the button fixes both, and the existing "not enough money" path for lower levels stays as it is.

In the results test UpgradeLevelsUpOrOffersShop, I'll add an "owned" parameter. It buys levels 1..owned on the Scooter through User.PurchaseUpgrade before the ride, and a new case combines a large cash amount with three owned speed levels so the tap takes it to 4. The expectations have to be generalised. The resulting level becomes owned+1 when cash was added, and owned otherwise. The charge becomes the price of level owned+1, counted only when a level was gained. The label shows the next price below level 4 and "MAX" at 4. The button's activeSelf equals level < 4. The zero-cash cases should still open the yes/no popup with POPUP_not_enough_money; the existing level == 0 check covers that.

I'll also have the test load a level afterwards, wait a second and check that Play.Hud is non-null. This pins down that a purchase from the results screen doesn't leave the game unable to start the next run. Whether upgrades share the same price table across types is probably true, since the test prices everything off the Scooter's level alone, but it still needs a look.